In the main form's second tile row, the "Chat" caption is placed in the first column instead of under the chat picture. It ends up in the same cell as the service call caption. Each tile's label should sit directly under its own picture so the tiles read correctly.

In the designer code, tlpRow2 is laid out as picture tiles in row 0 and their captions in row 1. picServiceCall is in column 0 and picChat is in column 1. lblServiceCall is correctly added at (0, 1), but lblChat is also added at (0, 1). The chat caption therefore competes with the service call caption for the same cell, and the layout panel shifts or stacks one of them, so nothing appears under the chat picture. The fix is to give lblChat column 1, which matches picChat. I keep the explicit coordinates rather than relying on add order, because the rest of the designer code uses them.

A test should assert that, for every PictureBox in both tlpRow1 and tlpRow2, the matching "lbl" control, found by swapping the "pic" prefix in the name, reports the same column through GetPositionFromControl. That check covers this misplacement and any future one in either row. It also depends on the naming convention holding for all tiles, which I should confirm.